Payments for the same merchant order are handled one at a time by a background worker that drains a per-order queue. Sometimes a payment that arrives just as the worker finishes its last item is accepted but never processed: it goes into a queue that the worker has already stopped reading and is about to discard. That payment is then silently dropped. Every payment that is accepted for an order must be processed, in order, exactly once. A payment that arrives after the worker has finished should start a fresh worker, as it does today.

Today EnqueuePayment looks up the order's queue in _paymentsProcessing by MerchantOrderId. If a queue exists, it appends the payment unless one with the same PaymentId is already there. Otherwise it creates a queue, adds it, and starts ProcessPayment on a new task. ProcessPayment loops while queueCheck.Count > 0, peeking an item, processing it, and only then dequeuing it. That keeps the in-flight item visible to the duplicate check. After the loop it calls TryRemove on the key.

The window is between the worker's last Count check and its TryRemove. An enqueuer can find the queue during that gap and append to it. The worker then removes the key and exits, and the new item sits in an orphaned queue that nothing reads. The dictionary's own thread-safety does not help, because the problem is the gap between two separate operations on each side: "look up, then enqueue" and "see empty, then remove".

I can see GetOrAdd, or TryRemove with a value comparison, but neither closes the gap. The enqueuer can still append after the worker has decided the queue is empty. What is needed is for "find or create and enqueue" on one side, and "confirm empty and remove" on the other, to be mutually exclusive. I'll take a lock on _paymentsProcessing around the lookup, the enqueue and the worker start in EnqueuePayment. In ProcessPayment I'll turn the loop into while (true) and take the same lock only around the emptiness check and the TryRemove, then break. Processing of an item stays outside the lock, so a slow Process call does not block new payments arriving for other orders. If the check finds items, the worker carries on with whatever joined meanwhile. If it removes the key, any later enqueue sees no entry and starts a new worker. Starting the task inside the lock is harmless, because the new task only needs the lock briefly, after it has work.

Some edge cases need checking. The duplicate check still works because the current item stays in the queue until its Process call returns. The out queueCheck from TryRemove overwrites the local variable, but we break at once, so it is never used after that. The early return in ProcessPayment, when the key is missing, is unchanged. I'm locking on the dictionary instance. That is acceptable as long as it stays private and nothing else locks on it, which is worth confirming.

The payment filter that keys queues by PosReference has the same pattern, and I'm applying the same lock to its enqueue path. Its SendToSubscribers worker probably has the same check-then-remove gap and needs the matching change, so I'll look at it too.

A test should force the interleaving. It should use a Process implementation that blocks on the last item until a second payment for the same order has been enqueued, then let the worker finish. The test asserts that both payments are processed exactly once and that the key is gone afterwards. A second test should check that a payment arriving after removal starts a new worker and gets processed. A third should check that a duplicate PaymentId sent while its first copy is in progress is still ignored.